This code file imports many namespaces it does not use, including several older Daltalix measurement namespaces and a number of GUI and parameter namespaces. That ties it to the legacy measurement API for no reason and hides what it really depends on. It should import only what it uses.

The file keeps Daltalix.Common, Elvadex.Gui.Charting, Elvadex.MeasurementLogic and its Parameters namespace, and the core Elvadex.Hardware.Drivers parameter namespaces. It also brings in Daltalix.Measurement.Plugins, Common and MsmntLogic, the Elvadex.Gui Controls, Settings, Window and Chart namespaces, and the Combo, Combo.Configuration and Checkbox parameter namespaces. As far as I can tell, nothing in the file refers to types from those. I want to trim this list now, while the report helpers and legacy import elsewhere are being reworked, so this file no longer looks like it depends on the old measurement API.

I am only deleting directives, not rewriting usings project-wide, so no code in the file changes. The risks are at compile time. A removed namespace might supply an extension method the file calls. Or a name might have resolved through one of them, perhaps something shared by Elvadex.Gui.Chart and Elvadex.Gui.Charting. A clean build is the check that matters here. There is no runtime behavior for a test to pin down.